The version-selection dialog no longer compiles against the updated shared authorization model. `BucketKey` now needs to know which kind of bucket it refers to, so that add-on buckets and application buckets resolve to different local folders. The error helper now has a single parameter for logging without a dialog, and the dialog still uses the old name for it. The dialog only ever deals with the application's own versions. It should build again, keep listing, locking and deleting version folders in the same place on disk as before, and keep logging failures silently.

This dialog builds a `BucketKey` from `_model.AppVM.App.BucketId` and a version string in three places. The first marks which available item matches the saved requested version. The second deletes version folders the user no longer wants. The third checks each version's folder against its lock state. The shared model now attaches a bucket type to each key, and `LocalFolders.GetBucketFolder` branches on it: `BucketTypes.Addon` goes under the addons folder and every other type goes directly under Downloads. Every key this dialog creates refers to the application's own bucket. So I pass `BucketTypes.Application` explicitly, which keeps these paths under Downloads as they were. Using that name directly needs the `UserApplicationsApiModel.App` namespace imported.

I could try to copy the type from `_model.AppVM.AppBucket`, which the dialog already uses to find the current folder. But the dialog is specifically about application versions, and stating the type makes that intent plain. A wrong type would only surface later as a folder that quietly fails to exist. The version-matching comparison uses only `bucketKey.Version`, so the type has no effect there. It is supplied just so the key can be built.

The error call in `GetAvailableVersions` currently passes `errorOnly: true`. Across the project `LogAndShowError` is being unified on a single `silent` parameter, replacing `logOnly`, `silentLogging` and `silentLog`, so I switch this call to `silent: true`. That keeps it log-only, and the explicit warning `MessageBox` right after it remains the one thing the user sees. Other files need the same parameter rename and import, which they are getting. A test should check that the version folder for an application bucket still resolves under Downloads rather than addons, and that a failed fetch logs without raising the generic error dialog.